The logger builds its timestamped output line separately in the regular log method and in LogHeader, with the same date format and layout copied in both places. Please keep the line format in one place so future changes to it cannot drift between the two.

Right now the level-filtered log method and LogHeader each call Console.WriteLine with the same concatenation: DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", a space, the level, a colon and space, then the text. LogHeader wraps its message in sMark, which is '=' repeated 3 minus the header level. The two copies are identical today, but any tweak to the timestamp or separator would have to be made twice. I'll pull the formatting into a private static helper that takes the level as a string plus the message, so both the log level enum and elogheaderlevel can use it via ToString.

Output should stay byte-for-byte the same. The level filter in the regular method and LogHeader's lack of a filter stay as they are. I'd want a test that captures Console output and checks both paths still print the same timestamp prefix, level label and, for headers, the surrounding marks.